When a row is picked for editing, the edit form in the top frame is filled with its values, but the row's original table and field values are never kept. If the user then changes the table or field and saves, the update has nothing to locate the original record by. It probably fails or hits the wrong row. Loading a row into the form should keep its original table and field separately from the editable inputs, so that edits to those columns save correctly.

Both branches that push a selected record into the top frame build the same script through Response.Write. It sets each input by id: txt_OcFieldValue, txt_OcValueCondition, ddl_OcStatisFlag and so on. For the key columns it writes strOcTable into txt_OcTable, strOcField into txt_OcField, and then strOcTable into txt_OcTable a second time. The double write to txt_OcTable is the giveaway. One of those writes was meant for a different element. Nothing on this path fills the hidden "old" inputs, txt_old_OcTable and txt_old_OcField, that the save logic probably uses to find the row being edited.

I'll point the first pair of writes at txt_old_OcTable and txt_old_OcField and keep the last write to txt_OcTable. The visible table box and the original table holder then both get strOcTable. I'm doing it in both branches because they are copies of each other. Fixing one would leave the other path broken. One consequence is that txt_OcField no longer receives strOcField from this script. I still need to check whether the top page fills that input another way. If it doesn't, a write to it has to be added back. I also need to confirm that the top page really declares elements with the txt_old_ ids, because getElementById returning null would throw and stop the rest of the script.

To test it, select a record in either branch and check that the old-value inputs hold the loaded table and field. Then change the table and field, save, and confirm the original row is the one updated and no new row appears. Values containing an apostrophe are worth trying too, since they are put straight into single-quoted JavaScript.